When the global cancellation token is triggered while an RTA check is running a boot-order group, the run does not wind down cleanly. Machines already in flight should finish their own steps, later groups should never start, and every checked machine should end up marked as an error with the cancelled total still reported. Leftover ".quamerel.rta" clones or snapshots on machines that never ran would pollute the vCenter inventory, so none should remain.

CheckRta walks the checked machines group by group in boot order and runs each group with Parallel.ForEach over processVm, passing paOptions. Those options probably carry the global cancellation token, so cancelling mid-group makes Parallel.ForEach throw OperationCanceledException. Nothing catches that today, so it escapes the loop and skips the cleanup that follows it, the part that marks every checked machine as ERROR after a cancellation. Today's test only covers cancelling before the run begins, where that path works. I will catch OperationCanceledException around the Parallel.ForEach call and break out of the group loop. Items already started by Parallel.ForEach complete before it throws, so machines in flight still finish their own steps, and the break keeps later groups from starting. Checking the token between groups alone would not help, because the exception is raised inside the group.

The test extends the existing cancellation test. It puts two checked machines in different boot orders and uses a background task that spins until the first machine's RunStatus becomes RUNNING and then cancels. It must pin down that the returned minutes are positive, that both machines end in ERROR, that no ".quamerel.rta" clone remains in GetVm, and that the second machine has no snapshots. Awaiting the canceller makes the test method async Task, so it needs System.Threading and System.Threading.Tasks.